Two problems show up when a drawing object is serialized. An offset along only one axis, such as X set and Y zero, is silently dropped: the offset flag in the shadow byte is not set and the offset is not stored. Also, once a "P" colour triplet value has been detected, the foreground and pattern checks still run and handle "P" again. Both should be fixed.

The offset bug is the clearer one. Bit 2 of drawObjectCDC.Shadow is set only when m_ptOffset.X and m_ptOffset.Y are both non-zero, and the comment says an offset along one axis alone is neither flagged nor written. I am changing the condition to either component being non-zero, so (n,0) and (0,n) are flagged and stored, and (0,0) still leaves the bit clear. I still need to check that the code writing the offset inside that block writes both components, and that the reader accepts a zero in one of them. A test should pin down all four cases: (n,0), (0,n), (n,m) and (0,0), checking the shadow bit and the stored values.

For the triplet checks, bContainsP probably gets set by an earlier check when a "P" value is found. The foreground and pattern blocks ignore it, so a second "P" gets handled again in whatever way those branches do. Adding !bContainsP to each guard stops that without restructuring the independent blocks into an else-if chain, which would change how the non-"P" values are handled. I should confirm where bContainsP is assigned. A test should use a colour where more than one triplet is "P" and check it is handled once.